At a Sit & Go table, pressing the table's tournament info button should open the tournament detail for the game the player is sitting in. That detail should come from the server's own record of the game: its number, the option's buy-in and fee, its seat count, its name, and the prize list for its pool. Today this path has no coverage, and the host cannot yet stand up the detail popup's prize list. Players need the table's info to agree with what the server actually pays out.

The tournament tests already cover the lobby side, including sit-and-go rows and their counts. Nothing follows a player from the lobby into a Sit & Go table and checks what the table's info button opens. The detail popup's prize list, _scrViewPrizePool, also needs a scroll view, a "Grid" child with a UIGrid, and a ChildPrefabSystem whose model is a prize row. In the host this probably ends up as a bare component, so the list would have nowhere to place rows. I am giving it blank-art versions of those pieces in the same host method that already builds the break popups. That keeps it next to the other tournament UI scaffolding and avoids a separate setup path.

The test starts with table options, goes to lobby tab 4, waits for the 3-seat Sit & Go row, and presses its enter button. It waits for the HoldemGame scene, reads iTournaRoomNo from LobbyManager, and calls OnClickTournaInfo on the game. I compare against the popup's iTournaNo rather than only checking that the popup exists. That way the check fails if the popup opens with some other tournament.

Beyond the popup, the test reads the TournamentController singleton's data for that number. It asserts a buy-in of 5000, a fee of 500, a max seat count of 3, and the name "Sit & Go 3". It also checks that GetTotalPrize gives 15000, three buy-ins, with the fee not counted. Last, it requires the prize grid to end up with at least one child, which shows the list was actually filled from the server's answer.